The interop wrapper classes have accumulated dead code. There is an unused current-directory lookup, an import that only served it, and temporaries that are assigned once and returned straight away. This clutter makes the native-call wrappers harder to read. It should go without changing any behaviour or return values.

In BeforeStartup I currently call Directory.GetCurrentDirectory() and store it in sCurrentDirectory, which nothing ever reads. Then I put the native BGR_BeforeStartup result into nSuccess only to return it. The AppFeatures getter does the same with a local Features. The current-directory read is the only use of System.IO I can see in this file. I'd like to double-check it compiles without that import, and then drop the import too. I can return the native result directly, since the comment already says it passes through unchanged. Dropping the directory lookup should not affect BGR_BeforeStartup, because the value was never passed anywhere.

The image processor wrapper has the same pattern: error-string getters, HasAlreadyEffect, the rect/size builders, and the unused pResult from ExportAs. I'll tidy those in the same pass so the classes stay consistent. Inlining could have dropped the struct-size check before new AppFeatures(), but the check and its throw stay in place. A test should pin down that BeforeStartup still returns exactly what the native call returns. It should also confirm that a size mismatch still throws.